The host's leaderboard is laid out with values fixed in the code that builds it. Every row bar is a hard-coded 470 by 52 pixel box, and each text's alignment (name and number on the left, score on the right) is set once when the prefab is built. The leaderboard therefore cannot adapt to different screen sizes or resolutions, and changing it means editing construction code. Row size and text alignment should be decided together by whatever lays out the leaderboard on screen, not fixed when the objects are created.

Right now `LeaderboardRow` gives the row's `GUITexture` a fixed `pixelInset` of `Rect(-235f, -26f, 470f, 52f)`. Every row is a 470-pixel bar centred on its transform no matter the screen. `LeaderboardText` takes a `TextAnchor` and assigns it, so the header `NameText` and the row `NumberText` and `NameText` are `MiddleLeft` and both `ScoreText`s are `MiddleRight`. The text positions are already normalised values such as -0.47 and 0.47. The bar's width, though, is in pixels, so the two drift apart as the resolution changes. That mismatch is the real problem. Passing a different width into the builder would still leave a number baked in at prefab time.

I want the builder to create only the structure: the objects, their names, relative positions and font size. The inset and the anchors should be applied by the code that positions rows and knows the screen size. So I'm dropping the `anchor` parameter from `LeaderboardText`, along with the assignment, and I'm no longer setting `pixelInset` on the row. The row comment loses its "470 pixels wide" wording, because the builder won't fix that anymore.

The risk is what happens if nothing else sets these values. The bar would keep Unity's default inset, and the texts would fall back to the default `GUIText` anchor. A right-side score would then grow past the bar's edge instead of hugging it. I still need to check that the leaderboard screen or `RowElement` applies both the inset and the left and right anchors. That includes the two header texts, not just the rows, and it has to happen before the first frame the leaderboard is visible, including for rows added later. A test should pin down that after layout the score text is right-aligned and stays inside the bar, the name and number are left-aligned, and the bar's width follows the screen size across at least two resolutions.